The generated SalesContractEditControllerGenerated base class is split across many files, but each piece declares it as a plain, non-partial abstract class. Several pieces also declare the same protected element fields, so the project does not compile. The pieces need to combine into one class in which every element field is declared exactly once.

Right now this piece declares SalesContractEditControllerGenerated without the partial modifier. It holds its own fields for the compliance works percentage row, the field cell, the numeric box, the start date label cell and the start date label. The other pieces do the same for their own elements, so the compiler sees several separate definitions of one type. Adding partial alone will not fix this. Fields such as _nbxComplianceWorksPercentageField and _tdComplianceWorksStartDateLabelCell are probably declared in more than one piece, which would leave duplicate-member errors. I will keep each field in one piece only. Here I keep _tdComplianceWorksStartDateLabelCell and drop _trComplianceWorksPercentageRow, _tdComplianceWorksPercentageFieldCell, _nbxComplianceWorksPercentageField and _lblComplianceWorksStartDateLabel. Of these, only _nbxComplianceWorksPercentageField will still be declared elsewhere.

The Initialize methods in this piece still read and write those fields. I need to check that each dropped field is still declared somewhere in the combined class. Otherwise I turn a duplicate error into a missing-member error. _trComplianceWorksPercentageRow in particular needs a look. Every piece must also agree on the base type ProcedureDocumentControllerBase<SalesContractEditModel>. One piece names it by its fully qualified names, and that probably resolves to the same type. A clean build is the main check. A test should also confirm that each Initialize method still builds its element once and registers it by name with AddViewElementInstance.